Analog output fields that use the full 32-bit width are wrong. The computed value range is broken, and writing a value to such a field corrupts the register. Fields of any width from 1 to 32 bits should get correct limits and encode correctly, because some motion hardware uses full-width analog registers.

The range setup and the write path build their bit masks with `1 << length` on a 32-bit int. In C#, an int shift count is masked to five bits, so when `length` is 32 the shift yields 1 rather than 2^32. For unsigned fields, intMAX then comes out as 0 instead of 2^32−1. The signed formulas for intMAX and intMIN collapse the same way. In the write path, `tmp &= (1 << length) - 1` masks everything to zero, and `x &= ~(...)` keeps all the old bits. The new value is lost.

My fix is to do the shifts in 64-bit with `1L`. That is correct up to 32 bits and needs no special case for the full-width field. The result is unchanged for narrower fields. When the mask is applied to the Int32 `x`, I cast the long mask to Int32 before inverting it. At length 32 that cast turns 0xFFFFFFFF into −1, so `~` clears the whole word as intended. This relies on an unchecked conversion, so I still need to check that the project doesn't build in checked mode. intMAX and intMIN are probably Int64 already, since they feed Int64 arithmetic, but I should confirm their declarations.

Tests should pin down:
- length 32 unsigned gives 0 and 2^32−1,
- length 32 signed gives −2^31 and 2^31−1,
- a full-range write replaces the whole register,
- a 16-bit write still keeps the upper bits.